The world map registers its Event_Show_stage handler in two places: once during initialization and again on every enable. The startup duplicate depends on the event manager ignoring repeat registrations, which is fragile. Registration should happen in one place, tied to the enable/disable lifecycle, so handleShow is attached exactly once while the map is active.

Right now WorldMapMono registers handleShow for GlobalVariable.Event_Show_stage in its initialization block, next to hiding sceneInfoObj and loading the weather effect. It registers the same handler again in OnEnable. The existing comment says OnDisable removes it and that a second registration is ignored. So correctness rests on GameEventMgr deduplicating. I'd still want to confirm that in GameEventMgr before relying on it. If it doesn't deduplicate, the handler may fire twice on the first show. Either way the startup call is redundant, because OnEnable runs whenever the object becomes active.

The fix is to drop the initialization-time registration and keep only the one in OnEnable. I'll move the comment there so it explains why registration happens on each enable. I'm not moving it to the init block instead, because then the handler would stay missing after any disable/enable cycle. A test should check that the event fires handleShow exactly once after the first enable and again after a disable/enable cycle, and not at all while the map is disabled.